The helper that fetches a fresh task id is called `SplitText_`. That name suggests it splits text, and the trailing underscore makes it look like a throwaway copy of some other method. In fact it sends empty text only to obtain a new task id for adding a line, previewing or exporting. The audio-device check also uses PascalCase local names (`CoreAudio`, `HardwareManage`) that do not describe what they hold. These names should say what the code does, so readers are not misled. Behaviour must stay exactly the same.

The private async method currently named `SplitText_` builds a JObject whose "text" is empty and returns a task id string. Its own summary comment already says it sends empty text only to get a new task id, and that adding a line, preview and export each start their own task this way. So the name is the only thing wrong. The three call sites (appending a line before `Synth(taskId)`, the preview loop that shares one id across frames, and the export path before building `totalText`) all read `string taskId = await SplitText_();`, which hides the intent. I'll rename it to `NewTaskId`, since that is what every caller uses it for. I'm not going to merge it with some other split routine or change what it sends, because callers depend on one fresh id per operation.

In `CheckAudioDevice`, the locals `CoreAudio` and `HardwareManage` hold an `MMDeviceEnumerator` and the active render endpoints. Renaming them to `enumerator` and `devices` follows normal camelCase for locals and says what each one is. The `Count > 0` check and the Render/Active arguments stay the same.

The method is private, so any references should be inside this class. I'll still search the project for `SplitText_`, including anything that might refer to it by name through reflection or event wiring, so nothing is left pointing at the old name. There is no behaviour change, so the test is simply that the build succeeds and that adding, previewing and exporting still each obtain a task id and synthesize as before. The existing failure handling, where a new line is removed if synthesis fails and preview stops at the first failure, should behave the same.